The History handler in act_7_8 throws its errors with bare numeric codes: 2830 when there is no parent contact or company, and 2808 when a record can't be found on update or delete. Replace these with named error constants so readers know what each failure means, and keep the codes consistent with the rest of the codebase.

Right now the History class throws MVException with the literal 2830 when neither m_parentCont nor m_parentComp is set. In update and delete it throws DBRowException with the literal 2808 when the entity lookup fails. A reader has to guess what those numbers mean, and 2808 is spread across the Activity, Group and Contact handlers, where it is getting the same treatment. I'll switch to MVErrors.ACT_MUSTHAVECONTACT_OR_COMP and MVErrors.ACT_FINDENTITYFAIL. The message argument arrays, "History" and "History.update"/"History.delete" with the match value, stay exactly as they are.

The constants need to carry the same values, 2830 and 2808, so existing message lookups and any callers that check codes see no difference. That still needs a look in MVErrors. This file already names the exceptions namespace in full for MVException, and whether it imports com.peltatec.inaport.exceptions, where MVErrors probably lives, also needs checking. A test should confirm that each failure path still reports the same numeric code.